The mouse-input tests only check plain left-click selection on the planet view. Two everyday orders have no coverage. The first is right-clicking an enemy with ships selected, which should order those ships to attack it. The second is clicking a planet on the galaxy map while the planet-priority mode is active, which should give that planet the chosen priority. Without tests, a regression in either path goes unnoticed. I want both pinned down, and every test should start from a known view and input mode so leftover state from another test cannot leak in.

The shared setup in NewGame resets the selection and give button indices, sets the run status to Running, picks the first planet, and centres the zoom and viewport. It never touches ShowGalaxyView or InputMode. GameForm is probably reused across tests, so a test that turns on the galaxy view or leaves InputMode in PlanetPriority would change how later clicks are read. So I reset both in NewGame: the galaxy view off and InputMode set to Normal. That keeps the earlier selection tests stable once the new galaxy-map test exists.

For the attack test, I select a fighter of one player and place an enemy fighter far enough away that the enemy sits at its own spot. The test uses PointToCursor on the enemy's LocationCenter and right-drags from that point to itself, which acts as a click. It then expects exactly one client-requested command of type SetAttackTarget. I check the command type and also run the command and confirm that fighter.ObjectToKill is the enemy. That way the test proves the effect as well as the command's kind.

For the galaxy map, I set ShowGalaxyView, put InputMode in PlanetPriority the way the Priority5 button leaves it, and set PlanetPriorityLevel to 5. I left-click at planets[0].GalaxyLocationCenter. I am assuming galaxy coordinates are used directly as cursor points here; that needs a look if the galaxy map has its own offset. After the click, exactly one command should be queued, and running it should make PlanetPriorities[0] equal 5.